The comment in LogMgrWrap's RegisterErrorCallback wrapper says the callback must already be a LuaHelper.CECCallBack delegate. That misleads Lua authors into thinking they cannot pass a plain Lua function. The comment should say the wrapper accepts a Lua function as well as the delegate.

The wrapper checks for two arguments and reads self with GetNetObjectSelf. It then reads slot 2 through LuaScriptMgr.GetNetObject with typeof(LuaHelper.CECCallBack) and casts the result before calling RegisterErrorCallback. The comment above that read says only a ready-made delegate passes the type check. The same wording sits beside the same GetNetObject callback pattern in the DownLoadMgr, LoadMgr, ImageMgr, UploadMgr, CameraMgr, NetMgr and LTDescr wrappers, and those comments are being changed too. They now say GetNetObject turns a Lua function into the requested delegate type.

The code does not change. Only the comment is rewritten, so it names both accepted forms and keeps the note that any other value fails GetNetObject's type check. A test would call RegisterErrorCallback from Lua with a bare function and check that an error reaches it. It would also pass something that is neither a function nor a delegate and check that the call fails.